On the stripping-entry (SiyirmaGirisi) printer settings screen, saved print settings do not survive reliably. The settings are saved to the program folder, but they are looked up and deleted relative to whatever the current working directory is. When the program is started from a shortcut or another folder, the saved printer and template vanish and delete does nothing. Also, the printer drop-down can list each installed printer again every time the form loads. Settings should load and delete from the same place they are saved, and the printer list should show each printer once.

dosyaOku and dosyaSil build the file name as the YazdirmaYerleri member name plus ".Inc" with no folder. That resolves against the process working directory. dosyaYaz writes the file into the program folder, clsGenel._pathAna. So reads and deletes only hit the right file when the working directory happens to equal that folder. A shortcut with a different "Start in" folder, or a file dialog that changes the directory, breaks it. I plan to prefix both methods with clsGenel._pathAna and a backslash so they match the writer. The Uretim printing class and the Belterex.Inc reader in Parametreler have the same bare name and need the same fix. I'll check the other readers of .Inc files as well.

I could instead call Directory.SetCurrentDirectory at startup. That would hide the bug rather than fix it, because any later directory change would break things again. An explicit path per call is more robust. I'll keep the existing string concatenation so it looks like the dosyaYaz side. Behavior when the file is absent stays the same: dosyaOku returns null and dosyaSil does nothing.

On load, the form adds every installed printer to cmbYazici.Items without clearing first. If the load code runs more than once, the list doubles. I'll clear the list before the loop. The saved printer name is matched after the list is filled, so the order still holds.

A test should start the program from a different working directory and save, reload and delete a setting. It should also reopen the form and confirm each printer appears once.